When a firmware download stops because the serial port has been closed, the sender still sets UartSendState back to 1, as if the port were open. The program then behaves as though it can keep polling a drive it has no connection to. Once the transfer ends, the state should reflect the real port: 1 when the port is open, 0 when it is closed.

The download handler sets UartSendState to 2 for the whole transfer. When finishState becomes nonzero, SendFirmware puts it back to 1 unconditionally, then closes binReader and reports through FinishSendFirmware. This covers success and failure. A failure can come from the port being closed, by the user pressing the connect button mid-transfer or before it. In that case, writing 1 tells the rest of the program that the link is up and polling may resume. That is wrong, and it probably disagrees with whatever the disconnect path set.

I will choose the value from serialPort.IsOpen at that point: 1 if open, 0 if closed. I will also fix the comment where the state is set to 2. I prefer this to leaving the state at 2 or forcing 0 on every failure, because a timeout with the port still open should go back to polling. Tests should pin down two cases. After a successful download UartSendState is 1, and fault changes on the drive still reach the status bar. After a download with the port closed, a message is shown and the state does not read 1.